In the window that lists public group file infos, the filter command is always enabled, and double-clicking the list always runs the activate/deactivate action, even when no row is selected. Both should only be possible when an entry is actually selected, so the user cannot trigger actions on nothing.

Right now FilterCanExec unconditionally sets e.CanExecute to true. The filter button or menu entry therefore stays enabled with no selection in lvwPublicGroupFieInfos. The double-click handler calls AkticeDeactiveCmdH(null, null) every time, so a double-click on empty space in the list, or on the header, probably fires the toggle with SelectedIndex at -1. Whatever that handler reads from the selection likely breaks or does nothing useful in that case.

I'll tie CanExecute to lvwPublicGroupFieInfos being non-null and SelectedIndex >= 0. The null check matters because WPF may query CanExecute before the named control exists. In the double-click handler I'll guard the call with the same index check. I'm not adding a check inside AkticeDeactiveCmdH itself, because it may have its own CanExecute path; that still needs a look. A test should confirm that the filter is disabled with no selection, enabled after a row is selected, and that double-clicking empty list space does nothing.